The error-handling code leaves disposable resources open. A process it launches, and a database command it runs against the Settings table, are never disposed, so their handles stay held until garbage collection. Both should be released promptly once they are no longer needed.

In the background work lambda, the code starts a process, calls p.WaitForExit(), and sets success from p.ExitCode == 0. The Process object is never disposed afterwards, so its native handle lingers until the finalizer runs. I am disposing it right after the exit code is read. Reading ExitCode after disposal would throw, so the order matters. I am not wrapping the process in a using block because it is created elsewhere and captured in the closure, as the ReSharper comment about modified closures suggests. That means an exception thrown by WaitForExit would still skip the Dispose, which is worth a look.

In the connection check, the OleDbConnection already sits in a using block, but the OleDbCommand built for "SELECT TOP 1 * FROM [Settings]" does not. I am putting the command in its own using, nested inside the connection's, so it is disposed before the connection closes. A test should confirm that success still reflects the exit code and that the Settings query still runs without error.